The label next to the run toggle on this form still has the designer's default name, label1, while every other control has a descriptive name such as labelSelectHH, labelStreamDelay or labelSeconds. That makes the designer code and any test that looks controls up by name harder to read, and it gives no hint which label is meant. The label should get a name that says it belongs to the Run toggle. Nothing should change in how it looks or behaves.

Today the form declares a Label field called label1. It sets its Name property to "label1", its text to "Run", a 12pt Microsoft Sans Serif font, location (86, 159), size (39, 20) and TabIndex 3, then adds it to Controls. It is the only control still carrying a generic name, and it sits right beside toggleRun in the Controls.Add sequence. I'll call it labelRun so it matches the labelX naming the other labels use and pairs clearly with toggleRun.

This is a pure rename, so every reference has to move together: the field declaration, the constructor call in the component setup, each property assignment, the designer comment marker, the Controls.Add call, and the Name string. The Name string matters most. Controls are looked up by that string, and leaving it as "label1" while renaming the field would break any lookup by the new name without any compile error. Font, location, size, tab index and text stay exactly as they are, so the layout does not shift. The form probably has no code-behind that touches label1, but I still need to search the project for any other references before I'm done.

The UI test Start_ShowsEveryControl loops over control names and asserts that each one is visible after form.Show(). It lists "label1" and needs to list "labelRun" instead. That test then pins down that the Name property really is "labelRun" and that the control is still added to the form and visible. If I had missed the Name assignment, form.Controls["labelRun"] would come back null and the test would fail.